Tapping the side menu button does not reliably open or close the drawer. A single tap can toggle it more than once, so it flickers or ends up where it started. Also, choosing the Status entry in the side menu does not update the side menu list view the way the other entries do. A tap should toggle the drawer exactly once, and Status should behave like its sibling buttons.

Right now `SideMenuButton` is wired to `ToggleDrawer` through its `Touch` event. The comment says this is deliberate, so the drawer toggles on every touch event. But one tap reports several touch events (at least a down and an up, possibly moves), so the drawer flips several times per tap, and the final state depends on how many events arrive. I will subscribe `ToggleDrawer` to `Click` instead, which fires once per completed tap, and drop the misleading comment. I am not filtering touch actions inside the handler, because the floating buttons here already use `Click` and one event per tap is what we want. `ToggleDrawer` probably already has a signature that fits an `EventArgs` handler, since it is being reused, but I still need to check that. The unsubscribe block has to switch from `Touch` to `Click` as well, or the handler stays attached.

Separately, `StatusButton` is the only menu radio button not hooked to `SetSideMenuListViewVisibility`, so I will add that subscription. I still need to check whether the teardown code unsubscribes it. A test should confirm that one tap changes the drawer state exactly once and that checking Status updates the list view visibility.